The zone-counting code that decides whether an area can be armed or disarmed is confusing to read. A counter is named as if it counts disarmed zones, but it actually counts zones that are armed or active. It also compares against a bare 0 where a named zone state is meant. A comment has to apologise for the name. Make the code say what it means, with arm/disarm behaviour unchanged.

In the loop over `_area.ZoneMap`, general purpose zones bump `zonesDisarmed` when their `State` is neither `ZoneState.AZS_Disarmed` nor 0. So the counter really tracks zones that are armed or active, and the comment says as much ("Despite the name…"). Further down, `zonesInArea == zonesDisarmed` refuses arming when every counted zone is already in such a state. `zonesDisarmed == 0 && zonesAlarmed == 0` refuses disarming. Both read backwards against the name. I'll rename the local to `zonesActive` in its declaration, increment and both checks, and rewrite the comment so it no longer apologises.

The literal 0 should become `ZoneState.AZS_Unknown`. This is only behaviour-neutral if that enum member's value is 0, so I need to check the `ZoneState` definition before relying on it. If it isn't 0, I should keep the comparison against 0 or add a named member instead of silently changing which zones count. Otherwise this is a pure rename, and no other code should change. A test should cover a few cases and show that `canArm` and `canDisarm` come out the same as before. One case is an area whose zones are all armed. Another has all zones disarmed or unknown. A third is mixed, and a fourth has an alarmed sensor with no active zones.